On the patient alert tab, switching quickly between patients can leave alerts from the previous patient on screen, because an older, slower fetch can finish last and overwrite the newer results. Load failures are also lost, since the load runs unobserved. The tab should always show the current patient's alerts, and load errors should surface.

Right now SetParametersAsync spots a changed PatientId, assigns it, and calls LoadData without keeping the returned task. It then returns base.SetParametersAsync at once. That causes two problems. Because the load is fire-and-forget, an exception thrown inside it is never observed by the component lifecycle. And when two loads overlap, whichever one finishes last writes its results, even if it belongs to a patient that is no longer selected. I want to keep starting the load before the base call, since the doc comment says so. So I'll hold the task in a local, await the base call, and then await the load if one was started. That way errors flow back through the normal parameter-setting path.

For the race, LoadData will copy PatientId.Value into a local before calling AlertViewRepo.GetForPatient. When the fetch returns, it compares that copy to the current PatientId and returns early if they differ, on the assumption that the newer load will fill the tabs. I prefer this to cancellation tokens because it leaves the repo signature alone. The returned result is simply discarded.

Two edge cases matter. First, PatientId could become null while a fetch is pending, and the comparison should then also return early. Second, the early return happens inside ProcessingSvc.ShowAndInvoke, so that service's indicator probably still closes normally, but that is worth checking. A test should complete a slow fetch for patient A after a fast fetch for patient B and confirm that B's alerts remain. A second test should confirm that a failing repo call propagates out of SetParametersAsync.